A user CTCSS tone slot should keep a tone the user enters, such as "100.0", and read it back unchanged. Clearing it with any zero form like "0.0", or with nothing at all, should leave the slot empty, reading back as "0". Otherwise the tone lists show inconsistent or wrong values.

The UserCtcss slots such as Tone3 on ZalreMex.Instance.UCtcss take strings from the tone editors. A real tone has to come back in the same form, "100.0" with its one decimal. The zero case needs a look: "0.0" is a zero written with a decimal, and null is what an emptied cell probably hands over. I suspect the setter either handles only the literal "0", or fails to parse null, so a zero that is not written exactly "0" may not clear the slot. Whatever the cause, I want one rule: any value that means zero, and null, stores the empty slot, and the getter reads it as "0".

I will make the Tone3 setter treat "0.0" and null the same as zero, so it stops relying on the exact string. I probably should not change how non-zero tones are formatted. The test should pin three things. A real tone goes in and comes back unchanged. "0.0" reads back as "0". After a tone is set again, null also clears it to "0", which proves that null clears a filled slot and does not just leave it empty.